The Items getter and the size-from-content code in this items control are hard to read. There is a redundant cast in a null check, and the width variables are misspelled and vaguely named ("maxstringLenght", "stringlength"). I want this tidied so future edits are safer. Behaviour, including the computed Width and Height, must stay exactly the same.

The Items getter casts GetValue(ItemsProperty) to string[] only to compare it with null. The cast adds nothing, since a null reference stays null either way. I'm dropping it from the condition and keeping the cast on the return, so the dependency-property value still takes precedence over the items field. In the sizing block, the loop keeps a running maximum in "maxstringLenght" and a per-item value in "stringlength". Both are really widths, 15 per character starting from a floor of 25, and the result plus 70 goes into Width. I'm renaming them to maxTextWidth and textWidth so the names say what they hold.

The arithmetic stays untouched: Height is still items.Length * 25, the floor is still 25, and the offset is still 70. A sibling file has the same misspelling and a needless ToArray, so I'm tidying that too. A test should pin Width and Height for a few known arrays, for example a short-string case that hits the floor, and check that the dependency-property value still wins over the field.